While the game is paused, the collectible powerup buttons in the gameplay HUD stop responding, because their colliders are switched off along with the pause button's. Only the pause button should be disabled by pausing. The powerup buttons should stay interactive whether or not the game is paused.

Today the scene builder starts a list of colliders with the pause button's BoxCollider. As it creates a KMPowerupButton for each collectible powerup, it adds that button's _powerupSprite.collider to the list. The final array goes into gameplay._colliderDisabledByPause. So whatever pausing does to that array also hits every powerup button, which is why they go dead while paused. The fix is to stop collecting the powerup sprite colliders. _colliderDisabledByPause then gets a single-element array holding only the pause BoxCollider, and the List becomes unnecessary. Another route would be special-casing buttons in the pause handler, but the pause logic should not need to know about powerups. Keeping the scene wiring as the single source of truth is simpler.

How a powerup button behaves under pause then depends on its own code. That probably still needs a look, to confirm nothing else blocks it. The everything-else part of button setup (tweens, label) stays as it is. A test should build the scene and assert that _colliderDisabledByPause contains exactly the pause collider and no powerup sprite colliders.